When plot data arrives on a background thread, the plot's screen invalidation calls the control directly from that thread. Under Mono the control's invalid region is not thread-safe, which can corrupt repaints or crash. Invalidation from any thread should be marshalled so the control repaints correctly.

Right now the nested Screen class forwards both Invalidate overloads straight to owner.Invalidate, either with no arguments or with a Rectangle built from the float bounds. A plot's data usually changes on whatever thread delivers it, so these calls often happen off the UI thread. On Mono, touching the invalid region from another thread is unsafe. Rather than make every caller marshal, I'll route both overloads through one private helper that takes a Rectangle. The parameterless overload becomes an invalidation of owner.ClientRectangle, which should be equivalent to invalidating the whole control. The helper invalidates directly when InvokeRequired is false; otherwise it BeginInvokes itself with the same rectangle.

I use BeginInvoke, not Invoke, so the data thread never blocks on or deadlocks against the UI thread. BeginInvoke throws if there is no handle or the control is disposed, so the cross-thread path checks IsHandleCreated and !IsDisposed first and silently drops the request otherwise. There is still a small race if disposal happens between that check and the post, and Update and CreateGraphics stay unmarshalled. A test should invalidate from a worker thread and confirm the repaint runs on the UI thread, and that nothing throws before the handle exists or after disposal.